When the service is set to Local storage, an update can end without writing a report or sending the report email. The cause is that the DBServer registry values are absent on Local storage, and settings reading stops when it reaches them. A second problem: after one update mails its report, the next update in the same run cannot recreate the report file because the file is still held open. Each update should write a complete report and mail that exact file. This should work for both Local and DB storage, even when several updates happen in one run.

CheckSettingReg reads the registry values in order. For each value it calls GetValue(...).ToString and only then compares the result to Nothing. On Local storage the wizard never writes DBname, DBserverType or DBserverConnString. For those values GetValue returns Nothing, ToString throws, and reading stops. Every field after that point keeps its earlier value, or stays Nothing if the service has just started. That includes REGSettingsEmailReporting and REGSettingsLogFilePath. So a freshly started service on Local storage has no email setting and no report path. The existing mailing test never caught this because the test registry always holds the DBServer values and the shared fields were already filled in.

The fix is to test the raw GetValue result for Nothing before calling ToString, and only for the three DBServer values. A blanket guard on every value would be the wrong move. The other values are required, and the summary comment documents that a missing one stops reading. I will update that comment to say the DBServer values are skipped when missing.

The second fault is in the mail path. After mailClient.Send, the attachment still holds the report file open, and the comment I am adding blames Mono's MailMessage.Dispose for leaving it open. The next update then fails to recreate the report. I will dispose reportMessage.Attachments directly after sending. That releases the file even if MailMessage.Dispose does not.

I will rename the existing mailing test to cover Local storage. It should delete the three DBServer values, clear the two shared fields, and delete the report to imitate a fresh start. It must then find no logged message starting with "ErrorDF", a report containing "Report complete", and the usual mail. A second test runs one Tick with firstStart set, then opens the report with FileMode.Create, the same thing the next update does first. After that it runs another update and asserts that no message starts with "Error". It also checks that the report says record 204567 is up to date and contains no "Inserting new record". Finally, the decoded attachment must equal the report text, which shows each update mailed its own report. Decoding the attachment needs a small helper that parses the base64 lines printed by the test SMTP server.